The equipment-code admin screens and the configuration store are not working against the RCM database. Saving a configuration value fails, the equipment-code select, insert, update and delete statements name columns that do not exist in EQUIPMENT_CODE, and the MELRADEX project prefix in the config file is never read. The equipment list also no longer loads the right set of codes. Users should be able to save settings, maintain equipment codes and list panel equipment again, with the MELRADEX connection carrying the project prefix from the config file.

This file builds its Oracle statements by string concatenation, and several of them are wrong. When a configuration row already exists, the update is written as "update CONFIGURATION set (VALUE) = (" + updatesql + ") where CONFIG_ID = " + id. Oracle accepts a parenthesised column list on the left only when the right-hand side is a subquery. So with a plain value in updatesql, the statement is rejected. I will write the ordinary form instead, "set VALUE = " + updatesql + " where CONFIG_ID = " + id. I still need to check what updatesql holds at that point. If any caller passes a bare select, dropping the parentheses would break it. I expect it to be a quoted literal, which suits the simple form.

The equipment-code methods have a different problem. Each column name comes from TagType.ColumnNames.X.ToString(), so the enum member name is the SQL identifier. Members such as SpiuserName, SpidateChanged, EquipmentCodeProcId, EquipmentCodeType and EquipmentCode do not match the table. The statements themselves hard-code EQUIPMENT_CODE in the ORDER BY and EQUIPMENT_CODE_ID in the update's WHERE clause. I could keep friendly member names and map each one to a column string, but that adds a lookup table that can drift. Since ToString() is already used everywhere, the simpler and more consistent fix is for the enum members to be the real column names: DESCRIPTION, MELRADEX_USER, MELRADEX_CHG_DATE, PROC_ID, EQUIPMENT_CODE_ID, CODE_TYPE and EQUIPMENT_CODE. Every use here has to follow, in the update, the insert, the RETURNING clause, the delete, and both selects.

The insert needs the most care. It builds colsSQL by walking a column list and skipping EQUIPMENT_CODE_ID, then pairs that list with a fixed VALUES order: :TAGTYPECODE, :TAGDESCRIPTION, :TAGSPIUSER, :TAGSPIDATE, :TAGPROCID, :TAGCODETYPE. That list probably comes from the enum's names. If so, the declaration order of the renamed members must still be code, description, user, date, proc id, code type. Otherwise the values go into the wrong columns without any error. I need to look at where cols comes from and at the enum's declaration.

CodeType and NameComponent are being renamed across the project at the same time. LoopUtility moves from DorlaRia into BeaconRCM and switches to the new CodeType names, and the naming-convention loader uses Loop/Tag, Unknown and Numeric/AlphaNumeric. In this file, CodeType.Equipment is used to gather the equipment list. The code set that list means is panel equipment, so it becomes CodeType.PanelEquipment. Any other remaining reference to the old names would fail to compile, so I will search the project for stragglers rather than rely on this file alone.

The MELRADEX connection info is filled with user name, decrypted password and SID, but not the project prefix, even though the project needs it. I will read MELRADEX_Project_Prefix from ConfigFile into ProjectPrefix in the same block. This assumes the connection info type has that property. Deployed config files also need the key, and I should check what ConfigFile.GetValue returns when a key is missing, so an old config file does not leave a null that breaks later string building.

For tests, the new SearchSqlTest pins down the search-filter SQL and does not reach these statements. A useful addition would assert the exact text of the equipment-code update and select against the real column names. It should also check that the insert's column list lines up position by position with its bind variables. That catches both a misspelt member and a reordered enum. The configuration update string is worth pinning as well, so that "set VALUE =" stays in the simple form.